Many source files in the CTI client carry using directives for namespaces they never touch, among them NHunspell, history and database namespaces, SMS APIs and comment APIs. The clutter hides what each file actually depends on, slows reading and review, and makes later module splits harder. The goal is for each file to import only what it uses, with no change in behaviour.

At the top of this file sit imports such as NHunspell, QualaZo.AppDatabase.Data.History and its Lines namespace, the DBController, View, SMSWindow, SMS ModelApi and ViewApi namespaces, the CTIDataBase exceptions, the AppDatabase Ctip2 ModelApi, and QualaZo.Model.ModelApi.Comment. I believe the code in this file no longer references any of them. The same build-up shows in the PhoneCTIDisplayWindowController, Ctip2Controller and the ActionTab controller, so I'm cleaning those up in the same pass. I'm only deleting directives. No code is rewritten and nothing moves.

The risk is a namespace that is used but looks unused. An extension method, a XAML-related type, or a type name that resolves through an alias would only break at compile time. Alias directives such as the EventManager and CallsState ones elsewhere also need care, in case a short name is resolved through them. So for each directive I drop, I check that nothing still binds to it. Then a full build with no new errors is the real test, together with a smoke run of the phone CTI window, since behaviour must stay identical.